On the duel screen, stepping from one duel report to the next can leave the previous report's cards on screen. When an earlier report has two cards a side and the next has only one, the slot that the newer report no longer fills should be cleared, and it probably keeps the old card instead. Each report should show exactly its own cards. Separately, the tower's deck screen sets no cost or servant limit, so its unit should show the total combat power and no cost header. Both behaviours need a test.

The duel report view is reached from the Duel scene. It shows a report, waits on screenTapButton for the "TapTheScreenToSeeNext" prompt, and then enables nextButton to move on. The report's cards are given per side as an array that may hold nulls for empty slots. I suspect the card slots are filled only for the non-null entries and never reset. If so, a second report with one card a side leaves the first report's other cards showing. I want a test that fails for that reason and no other, so it has to build the two reports itself.

The fixture's duel_info.json has an empty "duel_report" list. I read that file and replace the empty list with two reports made by small local builders: a side builder (grade, formation, name, combat power, cards) and a report builder (id, date, victory, both sides, rank points). That is easier than keeping a second JSON fixture, and it keeps the card layout next to the assertions. Report 7 has cards 1 and 2 plus a null. Report 8 has card 3 and two nulls. Both sides get the same cards, so neither side can hide the stale one. Running this through WithData keeps the change confined to this test.

The test then opens Duel and waits for the tap prompt. It checks that "cardName \"Knight\"" is on screen for the first report, taps the screen, waits until nextButton is no longer disabled, and taps it. It waits for "cardName \"Mage\"", which is the second report's card. Then it asserts that "\"Knight\"" appears nowhere on screen. Checking the whole screen instead of one slot catches a leftover card in any slot and on either side. The waits keep the test from racing the report animation.

In the tower deck flow I add a check after the "3/3" card count. The tower sets no cost or servant limit, so the unit header should be "TotalCombatPower" and "Header \"Cost\"" must not appear. The dungeon deck test gets the same check against a "Servant" header, so both no-limit modes are pinned the same way. The code that chooses the header from the mode's limits still needs a look, to confirm it selects combat power alone when neither limit is set.